When a text value containing a backslash followed by n, r or t is saved and loaded again, it comes back wrong. A path like C:\new reads back with a newline where the backslash and n were. Stored strings should round-trip exactly, including real newlines and apostrophes.

StringFromSQL undoes StringToSQL with a series of plain Replace calls: \n, \r and \t become control characters, \@" becomes an apostrophe, and the escaped backslash \@\ is turned back into a single backslash last. The comment says doing the backslash last keeps an escaped backslash followed by n from becoming a newline, but it does not. The encoded form \@\n contains the two characters backslash and n at its end, so the \n replacement consumes them first. That leaves \@ plus a newline, and the later \@\ replace never matches.

I will split the text on \@\ first, decode the other escapes inside each piece, and join the pieces with a single backslash. Then a decoded escape can never borrow the backslash of an escaped one. Reordering the replacements would not fix this, because a real backslash and an escape share the same character. I still need to check in StringToSQL that \@" and \@\ cannot overlap in a way that makes splitting ambiguous, for example a backslash directly followed by an apostrophe. A round-trip test through the database should pin this down. A value like C:\new\tom's\rex followed by a real newline and "line" covers an escaped backslash before n, t and r, an apostrophe, and a genuine newline.